Clean up redundant and roundabout Unity idioms in the dressing and pop-window scripts. Examples include chained `.gameObject.gameObject`, `.gameObject` on fields that are already GameObjects, `.transform` on values that are already Transforms, and `== false` comparisons on bools. They add noise and make readers wonder whether something subtle is going on. Behaviour must stay exactly as it is; only readability should improve.

In Level5RoleDress, the method that re-enables `top` and `down` hides the dress with `dress.gameObject.gameObject.SetActive(false)`. The second `.gameObject` is a no-op, because a GameObject's `gameObject` returns itself. One hop reaches the same object and reads honestly. The two sprite-load callbacks for `lipUpUrl` and `lipDownUrl` test `isMouthStyle == false`. `!isMouthStyle` means the same thing for a plain bool and matches the style elsewhere. The `lipColorIndex != 0` guard stays as it is. So do the `SetMouthColor` call, the sprite assignment and the 0.5 scale. The comment about reapplying colour in each callback still holds.

This is a sweep, so the same patterns go in the other scripts. Where a field is probably already a GameObject (`shoeslace`, `potionCol`, `openEye`, `captool`), I drop `.gameObject`, but only after checking each declared type. If a field turns out to be a component, removing the hop would not compile. I also drop redundant `.transform` after `transform.parent` or `GetChild`. In BowknotWindow, the `scissors` line needs a closer look before it is dropped, since that one is a removal rather than a pure simplification. In EndingUI, `anchoredPosition` is a Vector2, so the z of 1 in the Vector3 was discarded anyway and switching to Vector2 keeps behaviour. No new test is needed. Play-through of the dress, mouth-colour and window flows should look identical.